The availability list on this MyTime screen is built exactly the way every other caller of the shared availability helper builds it. This screen needs a variation in how its rows are produced, without changing the list that other screens show.

After each successful load, this view model builds its rows with AvailabilityHelper.GetAvailabilityItems(_availabilityData.Days). On one platform branch it resets the existing ExtendedObservableCollection in place. On the other it replaces Items, which raises a property change. Then it scrolls back to the first row. Both branches call the helper the same way, so this screen cannot ask for different rows than the other places that probably share the helper.

I'm adding a boolean parameter to GetAvailabilityItems rather than post-processing the result here. That keeps the row-building logic in one place. A default of false probably leaves existing callers unchanged, but each call site still needs a look. Here both OnPlatform branches must pass true, or the two platforms will diverge. A test should check that true yields the new row shape for this screen, that false still matches the current output, and that both platform paths end up with the same Items.